Under Mono, two clipboard actions in the main form fail. Copying the panel as an image fails because the clipboard won't take a Bitmap. Opening the text editor's context menu breaks because the clipboard query returns null when empty and throws after another program has put text there. Copying a snapshot and pasting it back as an image figure should work on Mono. The editor's Paste item should be enabled exactly when there is text to paste. Windows behaviour must not change.

Today the snapshot handler calls Clipboard.SetImage with the panel image, and that fails on Mono. The panel's paste path already reads "PNG" data and turns it into an image figure. So on Mono I save the image into a MemoryStream as PNG and pass it through a DataObject under "PNG". Windows keeps SetImage, chosen by checking Type.GetType("Mono.Runtime"). That is the same check the metafile copy path uses. The image is disposed after either branch, so I keep that. The stream is not disposed because the clipboard keeps a reference to it.

In richTextContextMenuStrip_Opened, the code calls GetDataObject().GetDataPresent(DataFormats.Text). On Mono it returns null for an empty clipboard and throws once foreign text is present. Clipboard.ContainsText asks the question directly, so I use it on Mono and keep the old call elsewhere. Tests should check two things. First, a snapshot pasted back gives an image figure the size of the snapshotted region. Second, invoking the Opened handler leaves Paste disabled after Clipboard.Clear and enables it after Clipboard.SetText.